There is no way to get a result history trend report for valve signature tests from the saved results. The history report can only be filled by hand. Users want a history view that takes every saved signature result, compares it against a baseline they choose, and exports it as a PDF. The PDF should show friction, bench set and seat load over time, and mark which results are incomplete and which one is the baseline.

Today callers have to fill HistoryReportData themselves: Heads, Rows, Summary and the counts. The existing test, HistoryReportContinuesItsTableOnTheNextPage, builds one by hand. The chart control's PDF export only handles the current result against the two previous ones. I will add a static HistoryReportData.Load that takes the files from StepTestResult.ListFiles and an optional baseline path. It runs SignatureAnalysis on each result and keeps only the three values Average Friction, Bench Set and Seat Load As Tested, converted to display units. Placing this in the data class rather than in the control keeps it testable without the UI.

The edge cases are these. The files must be ordered by StartTime, not by file name. The baseline is matched by path, ignoring case. A result whose analysis is incomplete stays in the table but is marked not used and is counted as incomplete. The period runs from the oldest start time to the newest.

In the control, a chart named as Signature plus "History" sets a history flag and falls back to the Signature test type. UsesBaseline then includes history, and export builds the report from the selected baseline. The export file name carries the current time instead of the start time of a single result.

The test should save three signatures with dates out of order. One of them uses top: 50, which probably leaves it incomplete. The test should pin the heads with their bar units, the row order, the used and baseline flags, the counts, the baseline and period text, and that the saved PDF has one page with the expected title.